The professional-degree transcript page (zyxws_xscjdprint) needs to work end to end. An admin opens it from the left menu, queries students, picks some and prints their transcripts in the chosen category, or exports them. Right now the page refers to things that do not fit the current project. The page needs to build, and its print action has to open the transcript print window that is used today.

The code-behind still imports Gmis.Update. It declares its search user controls as Gmis.Search.SearchYxZy1 and Gmis.Search.SearchZyxwsXslb. Its print handler stores the student type in Session["zyxwsxwlx"] and then registers a startup script that opens zyxwsxscjdprint.aspx. That page name and those namespaces probably no longer match what the project provides. The controls now seem to live directly under Gmis, and the shared transcript print page is GradeReportPrint.aspx. I'll confirm both against the project. So I'll drop the stale using, retype the two control fields to Gmis.SearchYxZy1 and Gmis.SearchZyxwsXslb, and point the window.open at GradeReportPrint.aspx. I won't add a page-specific printer, because the session values the handler already sets are probably what the shared print page reads. That needs checking.

The query, paging and export logic stays as it is. A test should pin down several things: the menu link, the alert when no query condition is given, and the row count and row contents. It should also check the alert when no student is selected. With the 答辩 category and a failed blind review, the blocking message must appear and no print window may open. With 存档, the GradeReportPrint window opens. Linkbutton1 exports the DBF.